The ToString overrides in the data contracts refer to System.Globalization.CultureInfo and System.Convert by partially qualified names. Any type or namespace named System inside PELMEDEX (or in scope) would shadow them and break compilation. These references should always resolve to the real framework types.

EmailSignatureDataContract.ToString formats its summary with string.Format. It passes System.Globalization.CultureInfo.CurrentCulture and writes "<not set>" for Status or Certificate when the matching HasValue flag is false. C# resolves the leading "System" by searching outward from namespace PELMEDEX.ICWS.Interactions.Email. So a nested namespace or type called System anywhere along that chain would capture the lookup, and the build would fail or, worse, bind to the wrong thing. I want to anchor the name with the global:: alias. That is the standard way to do this in generated or shared code. Adding a using alias would instead touch every file's header and could itself clash.

This is a pure name-resolution change. The culture passed, the format string and the "<not set>" handling all stay exactly as they are. The bare Convert.ToString here still relies on a using directive. That probably deserves a look, but I'm leaving it as is. The same qualification applies across the sibling contracts and connection request builders, including their System.Convert calls and InvariantCulture uses. A test that pins the ToString output for set, null and unset fields would confirm nothing changed.